In the download/logger window, pressing Cancel after the search has already finished does nothing, and the window stays open. Cancel should close the window right away when no background work is running, so users aren't left stuck with a dead window.

Right now cancelButton_Click only sets closeWindow = true in its finally block. The idea is that the completion handlers of backgroundWorker1 and backgroundWorker2 check that flag and close the form when the running worker ends. That works only if a worker is actually running. Once the search is done and both workers are idle, no completion handler is left to fire, so the flag is never acted on and the form stays open. I keep the deferred path for the busy case, since closing mid-run would probably cut off work the handlers still need to finish. After setting the flag, I check that neither worker IsBusy and, only then, call Close directly. I also update the doc comment to describe both paths.

A test should open the DownloadForm, wait until backgroundWorker1 stops being busy (bounded by a time limit, pumping events), then invoke cancelButton_Click. It should assert the form ends up disposed, which pins down the immediate-close path.